A client that stops sending heartbeats is punished again on every frame until it is escalated to a ban, when it should be kicked once. Logs and mod checks also treat a player's display name as their mod. Neither should happen.

In the heartbeat loop, a client whose LastSeenMs is too old gets a log line, a RegisterViolation and a TryBanOrKick. But its entry stays in Clients. On the next Hud.Update the same stale timestamp trips the check again, and the repeated violations probably push it into a ban. So once the timeout is handled I drop the client from Clients with TryRemove. I do this directly, not by waiting for CleanupDisconnectedClients, because that cleanup only seems to drop clients that have been gone much longer. A test should run several frames and pin down three things: the silent client is kicked but not banned, the whitelisted long-gone one is not kicked, and only the host is left in Clients.

The mod lookup returns ProductUserId when it is set and otherwise falls back to PlayerName. That labels ordinary players with their chosen name, so logs read "Mod=Crew". A name like "AmongUsUnlocker" could probably be mistaken for a mod. I remove that fallback so the lookup returns "none". The logging test's expected text becomes "Mod=none", and the RPC-flood test sets a mod-like display name to show that it no longer matters.